In the lobby's buff window, a slot that first shows a buff and then, once that buff ends, shows a server event still reports the old buff when clicked. The icon and refresh look right, but the slot's click description names the expired buff instead of the event it now displays. I want a slot that has moved on to a server event to hold only that event, so that clicking it describes what the player actually sees. This should hold on the window's regular refresh pass after the server clock passes the buff's end time.

BuffWindow's click handler describes a slot by checking its Buff first and falls back to ServerBuff only when Buff is null. BuffUI has two SetInfo overloads. The server event one stores its argument into m_ServerBuff, null included, with no early return, but it never touches m_Buff. So when the window's refresh moves a slot from a buff to a server event because the buff has ended, m_Buff keeps the stale buff. The handler then finds it non-null and reports it. The existing comment in BuffWindow even admits that a slot which once held a buff keeps reporting it.

I could flip the handler to check ServerBuff first. But that only moves the problem: a slot that goes from an event back to a buff would then report a stale event, unless the buff overload clears m_ServerBuff, and I still need to look at whether it does. The cleaner fix is to make the server event overload own the slot's state by setting m_Buff to null before storing the event. I'll reword both comments to match. The handler stays as it is, and "Buff first" becomes harmless because Buff is null whenever an event was the last thing set.

The test should run the real flow. I seed an EXP buff ending a minute from now and a daily stage sale event running for the next hour, then buy the period item and request the event list, and wait until each manager holds one entry. Next I build a BuffWindow with ten BuffUI children named Buff01 to Buff10, since Init refreshes at once, and assert that the first slot holds the buff. Then I move the server time two minutes ahead, call RefreshWindow directly, and assert that the slot's ServerBuff is the event and its Buff is null.